When the printer connection fails mid-print, the write error is silently dropped. The job looks successful while nothing, or only part of the image, comes out, and nothing is logged. Write failures should be logged and reported to the caller. Printing watermarked copies also must not replace or dispose the bitmap that the caller is meant to keep.

Right now the write helper calls _stream.Write and catches IOException with an empty block. The packet loop in Print keeps sending 512-byte chunks with 10 ms gaps into a dead stream and returns as if it worked. The comment there even says errors are swallowed. I'll catch the exception as a variable, log it with Log.Warning so there is a trace, and rethrow it. I could return a success flag instead, but then every caller would have to check it. Rethrowing lets the failure stop the packet and copy loops at once, with no extra plumbing. Callers of Print will now see an IOException they never saw before, so their handling probably needs a look. I also need to update the comment in the packet loop.

In the copy branch, the watermarked image ("КОПІЯ" once the saved copy count passes 4, otherwise "Екз. N") is assigned to the outer bitmap variable and then disposed. The nearby comment says a bitmap is kept for the caller to store. If that is this same variable, the caller probably ends up holding a disposed copy image instead of the original. Using a local copyBitmap for printing and disposal leaves the outer one untouched. Tests should check that a failing stream raises IOException out of Print, and that the bitmap kept after printing copies is the original, still usable.